When a remote program call fails on the server, its error message should appear whole in the caller's log, the way a refused sign-on's message already does. Without the full text and message ID, users cannot tell why a call failed.

Today the only check on server errors is WrongPasswordIsRefusedWithTheServersMessage. It starts the test server with password "Other22", calls with key "blob1", and checks that called stays false and that the log holds "CPF22E2 Password not correct for user profile PLEXUSER." Nothing covers an error the server returns after sign-on succeeds. The client reads a call error after one leading byte, unlike the sign-on reply. That offset is probably where the text goes wrong, for example a clipped first character or a lost message ID. The reading code in RemoteCaller needs a look to confirm it.

Both cases have the same shape, so I'm making the test a Theory with the server password, key and expected log text as parameters. The first row keeps the sign-on refusal. The second uses the right password "Secret1" and a blank key " ", which the server rejects with "CPF9898 AA5F: the key is blank." Asserting on that exact full string, message ID included, checks that the leading byte is skipped and no more. A comment records why the two rows belong together.